The skill slot sound element still plays and stops its sounds through the old Briteren-prefixed sound manager singleton. The sound manager now lives under the Goe prefix, and the skill sound elements and other scenes are moving to it. This class should follow, so that slot skill sounds keep playing and stopping.

Right now BriterenSkillSlotSoundElement2 sends audio through BriterenSoundManager2.Instance in two places. One is the play path, which picks PlayAssetSe for names that start with "P_" and PlayPresetSe for every other name, then stores the returned ID in soundID. The other is the stop path, which calls Stop(sound_id, sound_stop_fade_time). Its base class BriterenSkillSoundElement2 and the sibling elements 3 and 4 are being moved to GoeSoundManager2.Instance, so this file has to move with them. If it stayed behind, it would point at a different or missing singleton. That would probably break the build, or leave sound IDs that belong to one manager while another manager is asked to stop them.

This is a plain rename of the receiver. Method names, arguments, the "P_" prefix rule and the early return before Stop all stay the same. The play and stop calls must both target the same manager, because the ID returned by PlayAssetSe or PlayPresetSe is later passed back to Stop. A good test plays a slot skill sound, stops it with a fade and checks that it fades out. Other remaining BriterenSoundManager2 references across the project still need a search.